The palette control's swatch drawing no longer lines up with how palette entries expose their color, so the project does not build cleanly. The palette should paint each swatch in its stored color again, so the control compiles and looks the same as before.

In the paint loop, for i from 1 to 12 * 18, each palette entry gets a 20 by 12 filled rectangle inside its 24 by 16 cell. The position comes from _x and _y, offset by 2 pixels, and the brush color is read straight from the entry's _color member. The entry type now probably exposes its color through a public Color property, with _color no longer reachable from here, so this line is what breaks. In the same pass, another control's gradient brushes need LinearGradientMode qualified as Drawing2D.LinearGradientMode.

I could make _color accessible again, but reading through the property keeps the field private and is less churn. I'm leaving the reads of _x and _y alone because they still work. Any other place that reads _color still needs a look. A test should pin down that a swatch at x 3, y 2 fills from (50, 18) in the entry's stored color, and that the selection outline drawing around the selected index is unchanged.